The settings and shop screen tests each have their own copy of the same back-navigation check: set a stored back-target value from 1 to 4, show the screen, press Back or Escape, and assert which screen appears. The settings copy also clicks Play partway through the loop, so later cases depend on what earlier cases did. I want one shared check used by both tests, with the game started before the check in both, so each case stands alone and gives the same coverage as today.

Today the settings test sets the "Back" pref to 1..4. For each value it shows "SettingScreen", waits a frame, then uses Click("Back") on odd steps and Escape() on even steps. It asserts the shown screen against MenuScreen, GunSelectionScreen, PauseScreen and GameOverScreen. At i == 2 it then clicks Play, because the later targets, pause and game over, probably need a level running. The shop test runs the same loop on "ShopBack" and "ShopScreen", but it starts the level first with Back, Level1, Play and Frames(10). So apart from that Play, the two loops differ only in the pref key, the screen name and the expected targets. The mid-loop Play in the settings loop is what stops them from sharing code.

My plan is to write one static helper that takes the key, the screen to show and the expected targets as params. It loops from 1 to back.Length, so the array length sets the count instead of a hard 4, and it keeps the odd/even Back/Escape pattern. In the settings test I give up the mid-loop Play. Instead I copy the shop setup right after the control-toggle checks: Back, Level1, Play, Frames(10). Then both tests call the helper the same way. I could add a hook to the helper to run Play after a given step, but that would keep the coupling between steps that I want to remove.

One edge case needs a check. The first settings case now expects MenuScreen while a level is already running. I should confirm that the settings Back handler for value 1 still goes to the menu in that state. The shop test already passes MenuScreen as its fourth expected target in the same state, which makes this likely. The test has to keep pinning each pref value to its expected screen, through both Back and Escape. The shop test's final check that Engine.Errors is empty stays as it is.